The Trophy Royale floating icon treats a player with no trophies this round as if they were already ranked. It shows a placeholder rank and opens the standings. It should open the inactive popup until they score. After their first win, it should show the rank they actually earned.

The booster-win test currently expects the floating icon to show rank "5" while the second win point counts up to "20", then move to "3". That assumes the player already holds a rank before any run this round. The returning user in that test has no submitted tournament run, so that "5" is probably a rank the icon should not show. Once the icon follows whether the player has trophies this round, there is no earlier rank to climb from. The icon simply gets its rank when the win lands. So I rename the test to say that, drop the assertion on "5", and keep waiting on the "20" score text, the "3" rank text, and the stored rank 1 with a boost multiplier of 2.

Other places have to change with it. The standings test needs a user seeded with a submitted run, so it still opens the pending popup. A new test checks that a user with no trophies opens the inactive popup and not the standings. The scene setup also has to give the inactive popup its three prize rows, which are TrophyRoyaleItem components, so it can render.